The transit-linking method names its place locals `iPlace` and `oPlace`. In this codebase the "i" prefix marks integer IDs, so `iPlace` reads like an ID, and neither name says which end of the transit it is. Rename them to say clearly which place is the input and which is the output, with behaviour unchanged.

The method fetches the transit by `iTransitId` and the two places by `iInputPlaceId` and `iOutputPlaceId`, throwing ObjectNotFoundException if any is null. It then adds the transit to the input place's OutputTransitList and the output place's InputTransitList, and sets the transit's InputPlace and OutputPlace. The logic is correct. The trouble is the names. `iPlace` holds a Place object but carries the prefix that sits next to integer IDs like `iTransitId`. `oPlace` doesn't say it is the output end. Readers can easily mix up which list each place goes into.

I'll rename them to `oInputPlace` and `oOutputPlace`, matching `oTransit`, and leave the null checks and the order of the calls exactly as they are. Other files get similar prefix cleanups where a Place was named `iPlace` or `iFromPlace`. Existing linking tests should pass unchanged: the input place's outputs and the output place's inputs contain the transit, the transit points back to both places, and a missing ID still throws.